When a CTxM device reports its baud rate with the permanent bit (0x80) set, loading its configuration into the interface settings fails. The raw byte is used as the item index in each baud combo box, and that index falls outside the item range, which throws. The baud combo boxes should instead show the device's actual rate whether or not the setting is marked permanent, so that the form fills without error.

Fill casts ctxMConfiguration.BaudRateConfig to a byte and assigns it unchanged as SelectedIndex on all five baud combo boxes: module, RS232, RS485, RS422 and USB. The existing comment already says an index outside the item range throws. A device that stores its baud rate permanently sets the 0x80 bit on that same value, so the index lands far past the last item and Fill fails. The rate itself sits in the lower bits, so masking off 0x80 before the assignment leaves the plain enum ordinal. Item order still has to match enum order, as before.

I mask at the point of use rather than change what BaudRateConfig stores. The saving path probably relies on that bit, and writing back a masked value could silently drop the permanent flag. That needs a look, because whatever Fill shows has to be recombined with the flag correctly on the way back out.

The cast binds before the ampersand, so the expression masks the byte, and the result is an int that SelectedIndex accepts. A value still outside the item range after masking would keep throwing. Each assignment still fires SelectedIndexChanged and so raises ValueChanged during Fill.

A test should configure a value with 0x80 set, call Fill, and check that every baud combo box selects the index of the rate without the bit. It should also check that a value without the bit gives the same selection as before.